The wave evaluation and the turbulent texture-coordinate modifier in the Image class spell out full-circle and quarter-circle angles by hand. "2f * Mathf.PI" is written over and over, and "Mathf.PI / 2f" appears once. This is noisy to read and easy to get subtly wrong when someone edits one copy but not the others. I want these spots to use the project's shared named angle constants so the intent is obvious at a glance. Behaviour must not change: every waveform and the turbulence modifier should produce the same values as they do now.

EvaluateWave wraps phase plus shaderTime times frequency into one cycle and scales it by 2f * Mathf.PI to get an angle. Every waveform case except Sin then uses that full-circle value again. Sin offsets by Mathf.PI / 2f. Triangle and Square take angle modulo 2π. Sawtooth and InverseSawtooth both take the modulo and divide by 2π. The Turb case in the tcMod handling builds its angle the same way. These are all literal spellings of two well-known constants. The project probably already has MathUtils.TwoPi and MathUtils.HalfPi, and since no other file changes, I am assuming they exist. That needs a quick check before I rely on them.

I am leaving the bare Mathf.PI comparisons and divisions in Triangle and Square alone. They mean "half a cycle", and using Mathf.PI there is already clear, so adding a third constant would not help. I am also not restructuring the redundant modulo after the floor-based wrap. The wrap already keeps angle in the range [0, 2π), so the extra % does no harm. Changing it would be a behavioural edit mixed into a pure cleanup.

The main edge case is float equality. 2f * Mathf.PI is computed in single precision, and a precomputed constant might round differently in the last bit. At the exact boundary that could flip a Square sample or nudge a Sawtooth value. I will confirm the constants are defined as the same float expressions, or at least the same float values. A test should sample each WaveKind and the Turb matrix entries at several phases, including 0, 0.5 and values just below 1, plus a negative phase. It should assert the results match the previous outputs exactly, or within one ulp.